In the BaseControl.Unity visual-tree helper code, several spots still spell types out with full namespace prefixes: System.ArgumentNullException, System.Type, System.Windows.DependencyObject, System.Windows.Media.VisualTreeHelper and System.Windows.Controls.TreeViewItem. One Popup check also wraps frameworkElement.Parent in redundant parentheses. Other parts of the same file already use short names, so the style is inconsistent and the lines are harder to read. The file should read uniformly with short type names and no stray parentheses, and the helpers' behaviour must stay exactly the same.

The container-search helpers walk up the visual tree. They start from VisualTreeHelper.GetParent of d.FindVisualTreeRoot() and climb until they reach itemsControl or null. In one overload the type checks, the TreeViewItem test and the argument guards use fully qualified names. In the overload just after it, the guard already throws plain ArgumentNullException and declares a plain DependencyObject, yet it still calls VisualTreeHelper through its full namespace. So the file mixes both styles. The Popup test near the top, which checks whether the top node's logical Parent is a Popup, has an extra pair of parentheses around frameworkElement.Parent.

This is a style cleanup only. I don't want to touch any logic. The walk still stops and returns null when it reaches itemsControl. The second overload still keeps the last generated container it found. The IndexFromContainer check against -1 stays as it is. I am choosing not to rework anything else in these methods, even though the "returns null at once" handling of a null itemSearchType is something I could look at. Mixing a rewrite into a rename would make review harder.

For the short names to compile, the file needs using directives for System, System.Windows, System.Windows.Media and System.Windows.Controls. The unqualified ArgumentNullException and DependencyObject in the second overload, and the bare Popup and FrameworkElement near the top, suggest most of these are already there. I still need to check that System.Windows.Media is imported before I drop that prefix. I also need to check that no other type called Type, DependencyObject or TreeViewItem exists in BaseControl.Unity or in any imported namespace. If one does, the short name would bind to the wrong type or become ambiguous.

Behaviour shouldn't change, so no new tests are needed beyond a clean build. If tests already exist for these helpers, they should still pass. Those tests should confirm three things: a null itemsControl throws ArgumentNullException with parameter name "itemsControl", a TreeViewItem ancestor is returned, and the search stops at itemsControl.